The test that checks the saved general settings (stream address, popup, video console, video x1, autostart) reads every row of the generale table. Now that earlier programs in the run exit as a user would close them, other users' rows can probably appear. The check should cover only admin's settings, so it stays reliable.

The assertion selects ipstream, popup, videoconsole, videox1 and autostart from generale with no filter and expects exactly one row, "127.0.0.1|True|False|True|True". The test helper's New now closes the previously started frmMain first, running its frmMain_FormClosing, so that only one program runs at a time. That closing path probably writes general settings for whichever user was logged in. Since generale has a [user] column, rows for other users can then sit next to admin's, and the unfiltered query would return more than one row and fail for reasons unrelated to this test.

I'd rather narrow the query with WHERE [user]='admin' than stop earlier programs from saving or clear the table between tests. Saving on close is what a real user's session does, and the test only needs admin's settings. The expected values stay the same. Other unfiltered queries on generale in this suite probably need the same look.